When a borehole's details are fetched, the pixel size request runs on its own and nothing waits for it. The fetch can be treated as finished before the pixel size arrives, and a failure in that request is never seen. The details load should include the pixel size, so that once the borehole has its data its pixel size is already set.

Right now the handler calls FetchPixelSize(projectState, _boreholeId) and drops whatever it returns. Task.WhenAll then waits only on the box, image, report, annotation group, mineral legend and colour range tasks. If FetchPixelSize is async, as it probably is, its work runs unobserved and can finish after the rest of the details have been applied. A test that waits for HasData and then reads PixelSize would race it. The fix is to keep the returned task and pass it to the same WhenAll. Awaiting it separately would serialise the requests for no reason.

There is one catch. The other tasks return their exception instead of throwing, but as far as I can tell the pixel size task is not written that way. So WhenAll can now fault if that request throws, and the comment has to say so rather than claim it never faults. I am leaving the first-exception-only reporting alone. A test should route the pixel size endpoint, dispatch FetchBoreholeDetails, wait for HasData, and assert that the borehole's PixelSize equals the served value.